This file is full of a pattern where a value is read from a data reader or computed, stored in a throwaway local (often called `temp`, `type`, `nd`, `rtime` or `user_mobile`), and then converted on the next line. The extra locals add noise, and reusing `temp` across branches makes the code harder to follow and easy to misread. I want these spots tidied so each value is converted where it is read, with no separate temporary. Behaviour must stay exactly the same: same values, same strings, same SQL, same NTP fallback.

The code reads database columns and other values in two steps in many places. It calls `GetInt64(6)` into a `long user_mobile` and then assigns `mobile = user_mobile.ToString()`. It calls `GetInt32(0)` into `int temp` and then builds `tid` from it. The coupon increment parses `useCount` into `temp` and converts it back to text. The service creation code stores `Common.convertTime2Int(DateTime.Now)` in `rtime` only to turn it into `c_time`. The NTP block keeps the raw `GetNTP` result in `nd` before calling `ToLocalTime`. None of these intermediates is used again, so each one is pure noise.

The worst case is the renewal-notice loop. There `int temp` is declared for `GetInt32(10)`, copied into `noticeTimes`, and then reassigned later from `innerReader.GetInt32(7)` to produce `resellerID`. One variable does two unrelated jobs, and a reader has to track it across branches to be sure it is not used in between. I want each value expressed at the point where it is consumed, and that removes the shared `temp` entirely.

The fix is to inline each intermediate into its single use. I could instead give every temporary a meaningful name, but that keeps the two-line form and the clutter. Several of these locals already have fine names such as `user_mobile` and `type`, and they still add nothing, because they are read exactly once on the very next line. Inlining is the smallest change that makes the intent obvious.

Before touching each spot I need to confirm the temporary is not read anywhere later in its scope. `rtime` is the one to be careful with: if it is used further down in that service function, for example in an insert statement, removing it breaks the build. That needs a look before I delete it. In the renewal loop, `temp` must go in both places at once, since after the first use is inlined the later reassignment would refer to an undeclared variable.

Semantics stay the same throughout. Evaluation order within each expression is unchanged, and `GetInt64`/`GetInt32` still throw on DBNull exactly as before. `int.Parse(useCount) + 1` keeps the same overflow and format behaviour. `ToLocalTime` still runs before the comparison against the 2000-01-01 UTC date, and the `pool.ntp.org` fallback is untouched. The string formatting is identical, since `ToString()` on the same integer types yields the same text. `noticeTimes` keeps its `int` type and is still overwritten to 1 when `sstatus == 0`.

There is little to test functionally because behaviour should not move. The build has to compile cleanly with no leftover references to the removed locals. A quick check of the main paths should confirm that the user mobile and reseller ID strings in the notice form fields, the ticket auto-clean ID lists, the incremented coupon use count, and the NTP-adjusted time all come out the same as before for the same data. The renewal-notice path matters most, because it is the one place where shared variable reuse disappears.